The summary of KSeF invoices on the user's view is wrong in two ways. It totals the net amount of each invoice, while the figure it is meant to show is the gross total, so users see an understated value before sending. It also still looks for the old KSeF invoice tab. Invoices are now opened in the KSeF 2.0 view, so the summary fails to find the document it should read. It should read the KSeF 2.0 document, count its invoices and add up their gross amounts, in both of its branches.

This method computes a count and a total for the selected tab. It casts XMLFileTC.SelectedContent to FakturyKSeFView with `as` and reads its Document as a KSeFFa. Then, in both branches of an if/else (probably checked-only invoices versus all of them), it loops over the invoices and does `brutto += faktura.Netto`. The accumulator is named brutto, yet it sums net values. That is a plain slip, and it appears in both loops, so both need the fix to faktura.Brutto. Otherwise the two branches would report different kinds of amount.

The export path elsewhere now dispatches on IntegratorKSeF.Views.FakturyKSeFView2 and works on KSeFFa2 documents. If this code keeps casting to the old view type, the `as` gives null whenever a KSeF 2.0 tab is open, and fileView.Document throws. I am switching the cast and the document type to FakturyKSeFView2 and KSeFFa2, and writing the view's namespace in full. I also need to confirm that the guard before this code, the one that returns early, checks for the new view type too. If it does not, the null case stays reachable.

Many usings here look dead once the old KSeF and other importer paths are gone (Debug, Enums, Fakirt, ifirma, Infakt, Symfonia, VAT7, Wfirma, NReco.PdfGenerator and more), so I drop them. Bringing in the KSeF 2.0 namespaces probably makes the name Licence ambiguous. A `using Licence = MonitorLicencji.Models.Licence` alias keeps the existing meaning, and the other part of the partial class uses the same alias. A test should open a KSeF 2.0 document and check that the count and total match the sum of the gross amounts, both for checked invoices and for all of them.